The city-order tests fake the game state they claim to read. The FoodStock/Standing test adds its own trade towns with hand-picked standing levels. The Hostility test moves the hostility total by calling the service's point changes directly. Neither checks that the orders follow what a player actually does on a real map. The two cases should be driven the way a player plays: taking trade offers as routes to raise a town's standing, revealing glades to raise hostility, and building hearths to calm it. The expected progress text and completion points should stay meaningful throughout.

Right now FoodStockAndStandingAreReadFromTheGamesState appends two TradeTownState entries, at levels 5 and 3, to StateService.Trade.tradeTowns. It then sets one of them to level 4 to finish the Standing4 order. The hostility test calls HostilityService.ChangePoints with 150, then -60, +10 and -10. They only show that the orders read a number we wrote ourselves. They do not show that the orders follow the values the game produces when standing rises or hostility sources change. A sibling test file is moving to the same approach: it reveals the map's glades, investigates them and places hearths. I want these city-order cases to match it.

For standing, the map's towns are already present, at levels 1 and 4 per the seed comment. So I stop adding towns and assert the starting progress of "1/4" first. That anchors the order to the weakest town. I find that town by index, using the lowest standingLevel, rather than hardcoding a slot, so the test does not depend on list order. Taking an offer goes through the trade panel: show it, find the "Town N" child, and invoke the first button's onClick. I advance a frame before each click so the panel can rebuild. Per the comment, each route raises standing by 25, so two routes should move the weakest town to 3 and two more to 4. After each pair I run a long frame of 60 seconds, because standing probably updates over time rather than at the click. That frame also gives the HUD a chance to refresh. The food part is unchanged: the Biscuits and Wood stock is still stored directly, and Pie still completes the order.

For hostility, revealing glades adds 20 per danger level each. Two forbidden glades and one dangerous glade give 100, which replaces the old 150 at the start. Each finished hearth calms 10. One hearth brings the total to 90 and lets the held time build up to "200/300s". Revealing a second dangerous glade adds 20, taking the total to 110. That is why the comment now says "100 or more" instead of exactly 100. The held time should drop to "0/300s". Two more hearths bring it back to 90, and the order completes after 300 seconds below the line. Hearths sit at row 30 with distinct x positions so they do not overlap. After placing them I run a one-second frame so they finish. That probably needs checking against how long a hearth takes to count.

The glade reveal filters out glades where wasDiscovered is already set, so the second dangerous reveal takes a fresh one. I also need to confirm the map really holds at least two dangerous glades and two forbidden ones. The sibling test counting 120 hostility for two of each suggests it does.

Helpers for taking offers, revealing glades and building hearths keep the test bodies readable. The trade-offer helper matches the one in the sibling test, so the same Button and UI usings must be present here.

What the tests should pin down: the standing order reports the weakest real town's level at each step, and completes only when that town reaches 4. The hostility order resets its held time whenever the real total reaches 100 or more. It completes only after 300 seconds held below that line.